The method in NumberingSetupRepository that fills in missing parts of saved numbering setups is hard to follow. Its locals have generic names like `enumerable`, `num` and `list`, so a reader must work out from the expressions what each holds: the setups with no part sorts, a saved entry count, or default options the setup lacks. This method reconciles saved setups against the defaults, and it is edited whenever defaults change, so it should read clearly. Give these variables names that say what they hold. Numbering behaviour must stay exactly the same.

Today the method does three things to saved setups. It filters `configs` for setups whose `SortParts.Items` is empty and gives each one its own clone of the default's sort parts. It then walks every setup and pads `SortStrConnections` and `SortStrFamings` with clones of the default entries at the missing indices. Last, inside a try block, it finds `SortAndNumbering` options in `defaultConfig` that the setup lacks, marks them unselected, and appends clones. The logic is fine to follow, but the locals are not. `enumerable`, `num` and `list` describe types, not meaning, and `num` is reused for two different lists.

The cause is naming, not behaviour. So the fix is a rename and nothing else: `enumerable` becomes `setupsWithoutPartSorts`, `num` becomes `savedCount`, and `list` becomes `missingOptions`. Each new name describes what the value holds at the point it is used. The comments already explain intent ("assumes the saved entries are a prefix of the default list", "appended unselected"), and the new names line up with that wording.

I considered going further: splitting the three steps into helper methods, or giving the connections count and the famings count separate variables instead of reusing one. Either would be a larger, behaviour-adjacent edit in code that migrates user data. One reused `savedCount` reads fine, because each use sits right next to the `count` it is compared against. I'm keeping this a pure rename so it is easy to review and clearly risk-free. `count` and `defaultConfig` already read well enough, so they stay as they are.

Things that must not shift: the conditions stay character-for-character the same apart from the identifier. That means `savedCount < count & savedCount.HasValue` keeps its non-short-circuit `&`. A null lifted comparison gives false, so a null count still skips padding. The loops still start from the setup's current item count and run up to the default's count. The lambdas inside `Where`, `FindAll` and `ForEachExt` capture `current` and `defaultConfig` as before. A rename does not change what they capture or how `setupsWithoutPartSorts` is evaluated lazily. It is evaluated once by `Any` and again by `ForEachExt`, exactly as `enumerable` was. The existing comment about `configs` possibly being null is still accurate after the rename, because that behaviour is not part of this change.

Nothing outside this method should need to change. These are locals, so no callers or other files depend on the names. I will still search the method body for any leftover references to the old names, including in the part of the loop I am not editing, so the build does not break on a missed reference.

Since behaviour is unchanged, tests should pin down what already happens, so the rename can be trusted. Cases: a setup with empty `SortParts` gets a clone equal to the default's, not the same instance. A setup with fewer `SortStrConnections` or `SortStrFamings` entries than the default gets the trailing default entries appended. A setup with a null `SortStrConnections` is left alone. Default `SortAndNumbering` options missing from a setup are appended with `IsSelected` false, while existing options keep their selection.